A student card holder whose card has exactly one re-registration record never sees it in the app. Only cards with two or more records show up. An empty period result is also treated like a valid period. Every card with a record should contribute its latest one, so that a student's re-registration status is shown correctly.

Today the view model asks `_recadastramentoService.ObterPeriodoRecadastramentoEstudantilNaDataAtual` for the current period and continues whenever the result is non-null. An empty collection therefore takes the same path as a real period, even though no card can match anything in it. In the per-card loop, the code sets `GlobalResources.Current.UsuarioIdRecadastramento` and calls `getRecadastramentos`. It keeps the highest-id record only when `recadastros.Count > 1`. So the most common case, a card with a single record, is dropped silently, and the comment even states this. That looks like an off-by-one and not a deliberate rule.

I'll require `PeriodoRec.Count > 0` before entering the period branch, and change the per-card check to `Count > 0`. That keeps the existing "take the highest id" selection, which works the same for one record or many. I'll fix the comment so it no longer claims single-record cards add nothing.

Tests should pin down these cases:
- a holder with one student card and one record sees that record;
- a card with several records contributes only its highest-id one;
- a card with no records contributes nothing.